The ad-related scripts use misleading names. The double-coins button keeps its ads_calling reference in a field named as if it were Unity-specific, even though ads_calling rotates through several ad networks. Other names are vague or misspelled. Rename these so the code says what it actually holds, with no change in behavior.

In double_coins, the field `unity_ads_script` holds whatever `FindObjectOfType` returns for `ads_calling`. That class is a dispatcher over several networks. It uses formations and `total_ads_network`, and its `show_reward` checks `CB_script.is_reward_avail()`. So the "unity" prefix is wrong. I rename the field to `ads_script` and update its five uses: the lookup in `Start`, the second lookup further down, both `is_reward_avail()` checks, and the `show_reward(gameObject)` call in `double_coins_pressed`. The field is private, so nothing outside this class refers to it.

In ads_calling I fix names in the same spirit. `is_double_coins` becomes `reward_asker`, because it stores any GameObject asking for a reward and is checked against the "double_coins" tag only later. `debig_rotae_ad` becomes `debug_ad_index`. The `temp` parameters and loop counters become `asker`, `answer` and `i`. I rename instead of restructuring so the change stays reviewable. Nothing should behave differently. The main things to verify are that the project still compiles and that the double-coins button still hides itself when no reward is available and after it is pressed.